On the MySpace form, two labels that show the group and personal plan totals are named with the panel prefix ("pnl") although they are Labels. This misleads anyone reading or maintaining the form, since a second panel ("panel_middle") sits right beside them. Rename them to follow the label naming used by the other labels, without changing what the form displays.

The form declares `pnlPersonPlanSum` and `pnlGroupSum` as `System.Windows.Forms.Label`, yet neighbouring labels use the "lbl" prefix: `lblPersonCreatedSum`, `lblGroupInfo`, `lblPersonInfo`. The group binding sums the grid values into `served` and `total` and writes "served/total" into `pnlGroupSum.Text`. `BindPersonPlan` does the same for `pnlPersonPlanSum`. The wrong prefix suggests these are containers. This is the same kind of naming cleanup happening elsewhere: handlers named after another form become `FormSelectLoad`/`FormSelectFormClosed`, and parameters named `e`/`x` become `sender`/`e`.

I rename the fields to `lblPersonPlanSum` and `lblGroupSum` and update both `.Text` assignments. The string they build stays the same, so the display does not change. The main risk is a missed reference. The designer code that creates these labels probably sets their Name, Location, Text and Controls.Add under the old identifiers. I still need to check that part of the form and change every use there, or the build fails. A designer-assigned Name string like "pnlGroupSum" would not break the build if left alone, but it should match too, in case anything looks controls up by name. Because this is a pure rename, the main check is that the project compiles. Beyond that, I should open the form and confirm that both labels still show the served/total figures, for example "5/9".